The inherit page and sprite bag tests build list rows themselves. One creates an InheritItem row, names it "Row0" and parents it under the page's ItemList/WrapContent. The other puts three ItemIconListTpl cells into the sprite bag's WrapContent. The tests then find these rows by name. So they check rows the test made, not rows the game's own list code produces, and they break or mislead when that list code changes. The tests should open the page or bag as the game does and check the rows the list actually fills in, found by their position in the list.

In this file, `OpenInheritPage` reloads the inherit dialog and takes the panel transform from `m_equipInheritHandler`. It then creates the InheritItem prefab, renames it "Row0" and parents it under ItemList/WrapContent. The inherit test finds that row by path and checks its "Name" label, which should read "Warlord Helm", before clicking its BtnInherit. `OpenSpriteBag` does the same kind of thing: it pushes three ItemIconListTpl instances into Items/ScrollView/WrapContent before it creates the handler. The later test looks up "equip3102" and also asserts that an "empty1" cell exists. In both cases the test decides how many rows there are and what they are called, so a wrong wrap-content fill in the game code would go unnoticed.

I want each test to read whatever rows the list itself lays out in its wrap content. The shared test setup should offer a way to get the row at a given index under a wrap content transform. The other suites use this the same way, for the battle pass tasks, the pet family rows and the random boss team lists, so this file should follow the same pattern. To build it, I drop the hand-made rows and cells from both helpers and update their comments. In the inherit test I fetch row 0 of ItemList/WrapContent instead of "Row0". The label and button checks on that row stay as they are.

The sprite bag test is the edge case. It still finds "equip3102" by name under the wrap content. That probably relies on the bag naming the cells it fills, so I need to check that this still holds once the cells come from the list. The "empty1" assertion only tested the scaffolding I am removing, so I drop it and do not replace it with a guess about how empty slots are named. The bag count check, "1[-]/35", and the power-tip checks stay.

A good test should confirm that the inherit row found at index 0 is the one the page filled from the bag: its name should be "Warlord Helm", and clicking BtnInherit should still send the inherit RPC the test answers. The sprite bag test should still find the equip cell and show the stronger marker only after a sprite is pushed. If the row lookup waits for the list to fill, any frame wait the test currently does by hand may no longer be needed, which is worth checking.